When the player is guarding (holding Fire2) and a fireball hits, a life is lost and the guard ends. After releasing Fire2, though, the player does not walk when given movement input. The player should move normally again after the impact, and a test should cover this.

In PlayerController's impact handler, a hit already clears `_attack` and sets `protect` to false, then plays a random impact animation through `_playerAnimation.RTPlay`. Clearing `protect` stops the guard logically. The animation side is probably never reset, though. The guard animation state stays in place under the impact clip, so once Fire2 is released the player seems stuck and does not respond to the Vertical axis. I want to call `_playerAnimation.SetIdle()` before the impact animation plays. That returns the animation to a neutral state the same way the flags are reset, and it keeps the fix inside the impact path rather than special-casing release of Fire2. Whether SetIdle interferes with RTPlay still needs a look.

The test places the player at z 212 with checkpoint 3 visible and holds Fire2. It checks that `protect` is true, then waits up to 6 seconds for life to reach 4. Next it releases Fire2, pushes Vertical -1, and asserts that z ends up below 210, which proves the player walks again.